Several small helpers in the GeoMap code, and similar ones elsewhere in the GUI, store a value in a local variable only to return it on the next line. This adds noise and trips analyzer warnings. The wanted outcome is that these methods return the expression directly, with unchanged behavior.

In this file, SetVisibility assigns true to a local named visible and returns it. yCor computes len * Math.Cos(dir) into a local var and returns it, and xCor does the same with len * Math.Sin(dir). In yCor and xCor the locals share the method names, which reads oddly even though C# allows it. None of these locals is used for anything besides the return, so I can return the expression directly. The results stay the same: the same true, and the same floating-point arithmetic with no reordering. I'm not inlining the helpers into their callers, because the named methods document the trig convention.

The same pattern exists in GetImage, in GetResourceDictionaryByColorScheme, and in the Convert/ConvertBack pair that subtracts and adds 19. I'm cleaning those up together so the style stays consistent. Existing tests should cover this. If there are none, a quick check that xCor and yCor return len·sin and len·cos, and that the converter round-trip still gives back the input, would be enough.